The Lobby equipment test for job 78 (and 105) sets up a shop holding two plain Fine Swords. It expects the weapon collection's first sword row to read "2/1". That reading comes from an untitled collection row, which counts the page's own weapon twice. The collection content is being corrected so that every row is exactly one titled set. The plain Fine Sword then no longer anchors the first row, and the test describes a broken screen. The test should still cover picking a one-star sword from the first row and equipping it, using a weapon that really belongs to that row.

Today `EquipWeapon` seeds `ArmCollect` with two of 102020000, the Fine Sword. It walks from the Lv5 Knight's equipment view into the weapon collection in pick mode, switches to swords and taps the first row's title star. It asserts `m_TitleStar01UILabel: 2/1`, then asserts that both the info panel and the confirmation message name "Fine Sword". Finally it checks that `CardEquipArm` carried 102020000, that card 4's stored weapon starts with that id, and that one sword is left in the collection. The "2/1" figure only makes sense if the row for that star is an untitled one. The companion rule test now pins down that `WeaponCollectRewardTemplate` has exactly one row per titled set and no others. Once that holds, the first row of the one-star sword tab is the Sturdy Fine Sword set, which needs eight.

I could keep the Fine Sword and adjust only the label. But a titled weapon shows only in its set's row, and the plain Fine Sword is in no set, so tapping row 0 would no longer reach it, and the test would be exercising something the game doesn't offer. Seeding two of 102020102, the Sturdy Fine Sword, keeps the scenario the same: a shop holding only one-star swords, picking from the first star tab. It also lines up with the adventure collection test, which reads "2/8" for two Sturdy Fine Swords in that same row.

One subtlety is that "Fine Sword" is a substring of "Sturdy Fine Sword". If I left the name assertions alone they would still pass while checking the wrong thing, so both the `WeaponInfoUI` and `EquipmentMsgUI` checks need the full "Sturdy Fine Sword". The equip call's `weapon` field, the stored card's weapon prefix and the remaining `ArmCollect` count all switch to 102020102. The count after equipping drops from two to one, the same arithmetic as before. The comment above the test should name the Sturdy Fine Swords as the first star tab's contents.

The test should pin the row progress "2/8" and the chosen weapon's full name on both panels. It should also pin that the server receives and stores 102020102 on card 4, and that exactly one of that id remains afterwards. That way a regression back to untitled rows, or a pick landing on a different weapon, shows up here and not only in the content rule test.